The conversion tool's list of output formats stops at the document, spreadsheet, presentation, drawing and common audio/video containers. Users cannot request QuickTime video output, and there is no way to ask for a file to keep its input format, for example when only re-encoding or processing it in place. The output families also only describe office-style documents, so media and other kinds of inputs cannot be grouped properly. I want QuickTime (.mov) output and a "Same as input" choice available, with sensible display names, and families for image, video, audio and database content.

Right now OutputFormat ends at Mkv, and the extension methods map each value to a file extension, a filter/codec string and a display name, throwing ArgumentOutOfRangeException for anything unlisted. OutputFamily only knows Document, Spreadsheet, Presentation and Drawing, which reflects the office-conversion origin of this code. Any new format value has to be added to every switch, or callers hit the throw.

Mov fits cleanly alongside the other media containers: its extension is ".mov", its filter string is just the extension without the dot, so I extend the existing Mp4/M4a/…/Mkv arm instead of writing a separate case, and it gets the label "QuickTime Video (.mov)". Same is different: it has no intrinsic extension, so I return an empty string from both the extension and filter mappings rather than throwing, and label it "Same as input". Returning empty strings keeps these methods total; the alternative of throwing for Same would force every caller to special-case it before even asking for a display name, which breaks listing it in a UI. The risk is that code that builds output paths from GetExtension or passes the filter string to a converter will now get "" for Same, so those callers probably need to substitute the input file's extension; that still needs a look in the other files.

The new families Image, Video, Audio and Database are only enum members here; whatever classifies inputs or picks formats per family has to learn them. Tests should pin Mov's extension, filter and display name, Same returning empty extension and filter plus its label, and that no enum value falls through to the throw.